At startup the app builds an orientation-aware container that holds the tabbed pages, but never displays it. The main page is a separate bare login navigation container, so orientation handling is lost. The orientation container should be the root page, with login shown first inside it. Registering each tab should also be simpler: every tab currently repeats the same pair of options.

Right now `orientationpage.CurrentPage` is first set to `navigationpage`, which holds the four tabs (Categories, Favorites, Search, Settings). It is then replaced by a `FreshNavigationContainer` wrapping `loginpage`. Then `MainPage` gets a second, independent `FreshNavigationContainer` around the same `loginpage`. So `orientationpage` is built and configured but never becomes the visible root. The same login page instance also ends up wrapped in two containers, which is probably a parenting problem too. The fix is to assign `orientationpage` itself to `MainPage`, so login appears inside it and the tabs can later be swapped in through `CurrentPage`. I am keeping the existing login container rather than creating another one.

Each `AddPage` call passes `isrequireuserauthenticated: true` and `isshowwithnavigationpage: true`, and no tab ever differs. I am collapsing these into a single `isNavigation` flag. That means changing the `AddPage` signature elsewhere, and any other caller still needs a look. Whatever relied on the authentication flag also needs checking, since that gating presumably now depends on login being shown first. A test should pin down three things. `MainPage` is the orientation container, and its initial `CurrentPage` is the login container. The tabbed page registers four tabs, each with navigation enabled. The two `ChannelsPageModel` tabs still get their init actions, which set `IsFavorites` and `IsSearch`.